Three bookmark-panel problems need fixing. Closing the delete-confirmation dialog without choosing Yes or No still deletes the bookmark. After applying pending edits while switching bookmarks, the list selection can end up wrong and the rest of the switch does not happen. Typing a note back to its saved text leaves it marked as edited. Only an explicit Yes should delete, and buttons should reflect real changes.

The delete handler returns only when ErrorDialog.Show gives No, so any other result, such as dismissing the dialog, falls through to the deletion. I will invert the check so that anything other than Yes returns. In the selection-change path, after Apply(beforeSelectedIndex, false), a moved SelectedIndex is reset to wkSelectedIndex and the method returns early. Setting SelectedIndex probably re-enters the selection handling, and the early return skips the remaining work for the new selection. I will clear enableSelectionChange around the assignment, raise PropertyChanged for "SelectedIndex" so the view picks up the corrected value, set the flag back, and let the method carry on. I still need to check that enableSelectionChange is what guards re-entry and that it always ends up true.

In the note-changed handler, a text equal to the stored Note leaves isChangeInputField and BookmarkNote untouched, so undoing an edit leaves a stale dirty flag. I will assign isChangeInputField from edit and always set BookmarkNote before EnableButton, and update the comment to match. The comment notes the handler assumes a valid SelectedIndex, so that precondition is unchanged. Tests should cover a dismissed delete dialog keeping the bookmark, a corrected selection after Apply, and typing back to the saved note clearing the edited state.